In the customer and sales-transaction refresh routines, each do/while loop is guarded by the `if` that checks whether `MoveFirst` found a record. The loop, however, sits at the same indentation as that `if`, so it looks as if it runs unconditionally. That invites misreading, and someone could easily insert a statement that silently detaches the loop from its guard. The guarded loops should visibly sit under their `if` in every refresh routine that follows this pattern, and what the refresh writes to the local tables must not change.

Right now `hasCustomer` comes from `MoveFirst`, and `if (hasCustomer)` is followed directly by a `do { … } while (customer.MoveNext());` written at the same indentation as the `if`. The transaction block has the same shape with `hasTrans` and `salTrans`. C# treats the whole do/while as the single statement controlled by the `if`, so the code already behaves as intended. The body runs for the first record only when `MoveFirst` found one, and it repeats while `MoveNext` returns true. The problem is not behaviour but how the code reads. At a glance the loop looks like an independent block that always runs. The comment just above the customer loop even has to explain the guard, because the layout doesn't show it.

The risk is concrete. If someone adds a status message or parameter setup between the `if` and the `do`, that statement becomes the guarded one, and the loop then runs on an empty recordset. It would read fields from a recordset with no current record and probably fail or insert junk inside the open transaction. The transaction loop is the longer and more nested of the two. It has its own sign flip for TYPE 2 to 5, rounding, and the open-balance filter, so misreading its scope is easier there.

I could also wrap each loop in braces under the `if`, which is the other obvious way to make the scope explicit. I'm keeping this to whitespace instead, indenting each do/while and everything inside it one level under its `if`. That keeps the change purely cosmetic and easy to review as "no logic touched". The same pattern appears in sibling refresh routines that use `hasCustomers`, `HasCustomers` and `anyCus`, and all of them get the identical treatment. Adding braces in one place and not the others would leave the codebase inconsistent, and could be a later, separate tidy-up.

Everything inside the loops must move as a unit. That includes the comments about empty strings becoming `DBNull.Value`, NAME becoming a single space, an empty INV_REF becoming 0, tax being added to get the gross value, and rounding to pence. It also includes the nested `if (TranType > 1 && TranType < 6)` negation block and the `if (TranAmt != TranAmtPaid & Deleted != 1 & TranType > 0 & TranType < 6)` insert block. Their braces need to shift consistently so the nesting stays readable. The `bool hasTrans = salTrans.MoveFirst();` line, the final "Refresh Finished" message and `tran.Commit()` remain at the outer level, outside both guards.

Beyond the customer loops, the files I'm touching now also use the same guarded do/while shape elsewhere, including the transaction header loop after `HasHeaders`. Those get indented the same way, so no routine is left with the misleading layout.

Since nothing semantic changes, a test should pin down the behaviour that the layout is meant to communicate. An empty customer or transaction recordset should produce no inserts. A recordset with a single record should produce exactly one customer row, because the first record must be written even though `MoveNext` then returns false. Transaction rows should still come out with the expected signs and rounded balances, for example amount 120, paid 50 and balance 70 for TYPE 1, or -120, -50 and -70 for TYPE 3. Fully paid rows, rows with DELETED_FLAG 1, and rows of TYPE 0 or TYPE 6 and above should still be skipped.